The guild confirm popup must keep working now that a profile's ctrlType is carried as the plain number the server sends, with 0 meaning no guild button. Invite, approval, drop and cancel should behave exactly as before. Any other value, including 0, should leave the popup unopened rather than showing a wrong dialog.

Today PopupGuildConfirm reads data.ctrlType in two places and gData.ctrlType in the response handler, and compares each directly against GuildProfileCtrlStatus members. That works only while the field is typed as the enum. The enum is getting its own definition with explicit values: NONE = 0 and CTRL_INVITE through CTRL_CANCEL = 1 to 4. The profile's ctrlType is probably becoming a plain integer. If so, switching on it with enum case labels, or comparing it with == to CTRL_INVITE, no longer compiles. I could make the data class keep an enum-typed property instead. Casting to GuildProfileCtrlStatus at the three points of use is smaller, and it leaves the stored value as the raw number.

The cast never throws. A value such as 0 or 5 simply matches no case. The comment in Show says the method then returns before base.Show, so nothing is opened or refreshed, and that stays true. The bookmark check still shows the toggle only for CTRL_INVITE. Other readers of ctrlType still need a look for the same mismatch. A test should check each of 1 to 4 for the right message, button text and dialog setup, with the bookmark visible only for invite, and check that 0 leaves the popup closed.